On a first start, with an empty data folder, headset rows show no model picture. Nothing downloaded it yet, and the rows never ask the update server for it. Each headset model's picture should be fetched from the server and appear in its row once it arrives.

Today the components form looks up a headset's model picture only on disk, through getPathOfHSModelImage, when no image path was passed in. On a fresh data folder that lookup finds nothing, so the picture box stays empty. The server is never asked for the image. I will call updateHSImageFile on the listener when the local lookup fails. Rows are rebuilt often, and the server may have no picture for some models, so a static list of models already requested keeps it to one request per model per run. Rows built after the file lands pick it up from disk. I also need getPathOfHSModelImage to hand back the path with the system's directory separators, because libgdiplus opens the file itself and skips MONO_IOMAP.

The test should use a clean data folder. It should wait, with a generous timeout, for each of several models (DW, SC660, "BTD 800 USB") to get a row whose m_hpicBoxHeadset has an Image. It should also check that a .png for each model exists in getImagesDownloadDir, so the picture is shown to have come from the download.